Non-string values (numbers, dates) that are written straight into generated SQLite SQL take the formatting of the machine's current culture. On a locale that uses a comma as the decimal separator, a value like 1.5 comes out as "1,5", which breaks the statement or changes what it means. The SQL text should be the same on every locale.

In Convert2ValueQuery, string-typed values are quoted and escaped through AbstractSQLiteReaderWriter.ConvertString. Every other type falls through to value.ToString(), which uses the current thread culture. For doubles, decimals and floats this can emit a comma decimal separator or other locale-specific symbols. A comma inside a VALUES list or WHERE clause changes how SQLite parses the statement. I'll format the non-string branch with CultureInfo.InvariantCulture via Convert.ToString(value, ...). That calls IFormattable.ToString with the provider for types that support it, and falls back to plain ToString otherwise, so custom types keep working. The doc comment should say "invariant-culture text". A using for System.Globalization may need adding if the file doesn't have one yet.

DateTime values will still be unquoted, as before. Whether that is valid SQL is a separate question that I'm not changing here. A test should run under a culture such as de-DE and check that a double like 1.5 renders as "1.5", and that strings are still quoted and escaped exactly as before.